The vision-obstruction layer mask is explicitly cast to int everywhere it is used, in the line-of-sight checks in Phantoms and in the floor probe that places a Figure. The casts add noise and make these call sites look as if a narrowing or unusual conversion is happening when it is not. I want these call sites to read cleanly and consistently, with no change in what the raycasts hit or ignore. The sight tests and figure placement must behave exactly as they do today.

Four places fetch SemiFunc.LayerMaskGetVisionObstruct() and immediately cast it with (int). ClearLine passes it straight to Physics.Linecast. The two player-tolerant line checks combine it with ~LayerMask.GetMask("Player") to build an int mask for Physics.RaycastNonAlloc. Figure's constructor uses it as the mask for a downward Physics.Raycast that finds the floor under the model. In each case the result ends up as an int layer mask argument or is stored in an int local, so the explicit cast does no work beyond what the compiler already does.

I am dropping the casts rather than caching the mask in a field or wrapping it in a helper. A cached field would go stale if the layers change, and a helper only moves the same call elsewhere. If the method returns a LayerMask, Unity's implicit LayerMask-to-int conversion covers both the direct arguments and the bitwise & with the inverted Player mask, because that conversion is applied when the int & operator is resolved. If it already returns int, the cast was simply redundant. I should still confirm its actual return type, but either way the masks come out bit-for-bit identical.

Nothing else needs to change. The QueryTriggerInteraction.Ignore arguments, the short-line and slack early returns, and the 16-slot hits buffer all stay untouched. The compiler is the main check: the file must still build with the mask locals typed int. A behavioural test worth keeping would put a wall between Dread.Eye and a target and assert that ClearLine reports blocked. It would also put only a Player collider in between and assert that the player-tolerant checks still report clear. Both results should be unchanged.